Several local names in the launcher are opaque. The per-game XML element in the game-list loop is called `data2`, and the threads that run `Exit()` are called `thr1`. A reader cannot tell what they hold. They should get descriptive names so the code is easier to follow and maintain, with behaviour left unchanged.

In the game-list loading loop, each child of `node` is pulled into a local named `data2`. That local is checked as an element that has `name`, `img`, `link` and `tag` attributes, and then handed to `cGameData.parse`. The name says nothing about its role. It is the XML element for a single game, so I'll call it `gameNode`, which matches its sibling `node` and what it feeds. The rename touches only the declaration, the attribute guard and the `parse` call. It is local to the loop, so no other code depends on it.

The same cleanup covers another file, where three separate blocks each spin up a `thr1` that just calls `Exit()`. Renaming each to `exitThread` states its purpose. Each is block-local, so the identical names don't collide. Nothing changes at runtime. A build is the check, and the existing game-list loading and exit paths should behave exactly as before.